The project no longer builds against the XNA Game Studio 4.0 framework. This screen still uses the old sprite batch setup with blend mode and state-saving arguments, and byte-typed colour values that the new Color constructors reject. The screen must compile and draw its overlay with the same alpha blending as before. Derived screens also need to supply their own button-click behaviour.

Right now the Draw method opens ForegroundBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None. Those types don't exist in 4.0. The replacement Begin takes a sort mode and a BlendState. I'm using BlendState.NonPremultiplied, not BlendState.AlphaBlend, because the 4.0 AlphaBlend expects premultiplied colours. The old mode blended straight alpha, and the textures and tint colours we build, such as new Color(255,255,255,alpha), assume that. Immediate sorting stays as it was. The `selected` field is a byte used for colour variation. In 4.0 the Color constructors take int or float, so I'm widening it to int rather than casting at every use. The intro, star map, HUD, mission selection and equipment screens need the same Begin rewrite and (int) casts on their alpha values.

The four click handlers (prev/next screen, prev/next weapon) only play the menu accept cue. I'm making them virtual so subclasses can override them. The constructor wires them through ButtonClickedListener delegates, and those bind to the override at runtime, so the existing subscriptions pick up the derived behaviour. A check should confirm the overlay's translucency looks unchanged and that an overriding screen's handler fires on click.